MAUI pages such as settings dialogs can't be used with a gamepad. Only button events reach code, and the right stick has no effect. A page shown in front of the game should be able to take the pad's buttons and scroll with the right stick, so the whole app works from a controller.

Today GHGamepadService raises only StateChanged and ButtonEvent. The left stick already arrives as LeftStick button events, but the right stick's analog position never leaves the service, so a page cannot scroll with it. I want a small value type carrying the right stick after the deadzone, in the -1..1 range with y pointing down, plus an IsNeutral check so pages can skip idle samples cheaply. I also want an interface a page implements: HandleGamepadButton returns whether the event was consumed, so the host can fall back to its own handling, and UpdateGamepadSticks receives the sample together with the seconds elapsed. That way scrolling speed stays frame-rate independent.

Putting the stick value in an immutable struct rather than adding raw floats to the event keeps the event signature stable if I later add more stick data. The service needs to track the last poll time. The first poll has no previous time, so dt should be 0 then, and never negative. Sticks should read as neutral when input is disabled, when the window is inactive, or when there is no active controller. The host that shows a page probably still needs wiring. Tests should check that focus moves on button presses and that right-stick samples scroll the page proportionally to dt.